In DigitalToy, the HideChild coroutine and the lid-closing coroutine each set startTime and elapsed twice in a row, with identical values. The duplication is noise that makes the timing logic harder to read. It should be cleaned up without changing any animation behaviour.

In HideChild, and in the coroutine that shrinks cullChamberLid, startTime is declared from Time.realtimeSinceStartup and elapsed is set to 0. On the next two lines both are assigned the same way again. Nothing runs in between, so the second pair is effectively a no-op: realtimeSinceStartup is not frozen for the frame, but the two reads are only an instant apart. Deleting the repeated assignments and keeping the declarations leaves every loop's start point (shifted only by that instant) and its elapsed-based lerp as they are. This is part of a wider tidy-up of redundant expressions, such as Vector3.one * 1f and explicit == true comparisons elsewhere.

I considered pulling the shared time-loop into a helper, since both coroutines follow the same pattern. That would be a behavioural refactor, though, and this pass is meant to be purely cosmetic. No new test is needed. The existing animations, scaling mChild toward 0.5 and the lid's X scale shrinking over timeToClose, should look the same as before.